The profile document screen draws its dialog text from a scattered set of feature-specific localization keys. These duplicate the wording of shared ones: its own OK button, its own warning title, its own cancel, and its own "saved" and "deleted" messages. The same words end up translated several times and can drift apart between screens. The document screen should use the shared, app-wide wording for these alerts, as the car, credit card and itinerary screens are being moved to. Users should see one consistent set of OK, warning, cancel and success texts.

Today the document detail view model shows a handful of alerts through PageDialogService.DisplayAlertAsync. These are the failure to load countries, the invalid PDF warning, a save failure, the save confirmation, the delete confirmation prompt, a delete failure, and the delete confirmation. Every one of them except the delete prompt localizes its button with CommonButton_Ok. The delete prompt uses Warning, Document_AreYouSureDel and Dialog_Cancel. The success messages use Document_SaveResponse, Document_DeleteTitle and Document_DeleteResponse. These are keys private to this screen or to one naming scheme. Other screens say the same things through their own keys, such as Common_OkButton, OnWarning and ProfileCarDetailSaveMessage.

The need is consolidation of the localization table. The car, credit card and itinerary view models are being moved onto a shared vocabulary: System_Ok, System_Warning, Cancel, SavedSuccessfully and Title_Deleted. Title_Deleted is already used by the itinerary screen. This file has to follow, or it keeps depending on keys that are probably on their way out. If those entries are dropped from the resource files while this file still references them, the dialogs would show missing or fallback text. The enum members might also no longer compile.

I am swapping key references only and leaving the dialog flow alone. Each alert keeps its structure. The titles Oops and Document_SaveTitle and the Delete button stay where they are. Dialog_InvalidPdfSelected stays too, since it is genuinely screen-specific. Server-provided UserMessage text is still passed straight through. For the generic pieces I take the shared keys: System_Ok for every OK button, System_Warning for the prompt title, Cancel for the cancel button, SavedSuccessfully for the save body and Title_Deleted for the delete title. For the two bodies that need document-specific wording, the prompt question and the deleted message, I use DeleteThisDocument and DocumentDeleted. The car screen does the same with DeleteThisCar. I could have pointed everything at generic strings like DeletedSuccessfully, as the car and itinerary screens do for their success body. But "Are you sure you want to delete this document?" reads better naming the object, so the prompt stays specific.

The delete prompt needs care. DisplayAlertAsync with four arguments returns true for the accept button. Delete has to stay in the accept slot and Cancel in the cancel slot, or mustDelete inverts and a cancel would trigger the deletion. The rest of the flow stays as it is. The early return on !mustDelete, the "Profile-Document-Delete" analytics event after success, and the RefreshDocumentList parameter on GoBackAsync are all untouched. The countries path still goes back only when the fetch failed and there is no cached data.

Outside this file, each key I reference must actually exist in the LocalizationKey enum and have entries in every locale's resource. That is especially true of DeleteThisDocument and DocumentDeleted, which may be new. It still needs a look whether the old keys (CommonButton_Ok, Document_AreYouSureDel, Document_SaveResponse, Document_DeleteTitle, Document_DeleteResponse, Dialog_Cancel, Warning) are referenced anywhere else before anyone removes them. Translators should check that the shared wording fits this context.

A test should pin down that every key this view model uses resolves to a non-empty string in each supported locale. With a mocked dialog service, the delete prompt should receive the localized Delete text as accept and Cancel as cancel. Returning false should send no delete request, and returning true should lead to the deleted alert with System_Ok and navigation back with RefreshDocumentList set.